When a new asset link is created, the edit action picks the link types for the dropdown by comparing against a bare literal 1. This hides the intent that "1" means asset-to-asset links. The filter should state that meaning by name, so readers and future edits cannot misread it.

In the edit action, ViewData["linkTypes"] is filled in one of two ways. When entity.Id is 0, it lists AssetLinkTypes whose TypeId equals 1 and that are not archived. For an existing link, it lists types that share the current link type's TypeId and are either not archived or are the link's own LinkTypeId. The literal 1 is a magic number. It means the asset-to-asset category, and an AssetLinkTypeEnum with an AssetAsset member exists for exactly this purpose. I will cast that enum member to int in the comparison.

This only holds if AssetAsset's underlying value really is 1, and I still need to check that in the enum's definition. If it is, the query Entity Framework builds is the same as before, and the existing-entity branch stays as it is. A test should check that a new link still gets only the non-archived asset-to-asset types. It is also worth searching the file for other places that use a bare 1 in the same way.